The dart entity has a boolean field named `playSwoosh` that reads like an instruction to play the sound. What it really records is that the swoosh has already been played for the current shot. That misleads anyone reading the swoosh check. I want the field to have a name that says what it tracks, with the swoosh behaviour left exactly as it is.

Today the field is cleared when the dart is fired, next to where `lastDistance` is seeded from the camera position. In the update, the swoosh block runs only when `!hasHit && !playSwoosh`. Inside it, `Gameplay.PlaySwoosh()` fires the first time the distance to the camera grows past `lastDistance` while it is under 0.75. After that the flag is set to true, so the sound plays once per shot. A reader who sees `!playSwoosh` guarding the playback can easily read it backwards, and that is the whole problem. I'm renaming it to `hasPlayedSwoosh`, which matches the `hasHit` style right beside it. I considered inverting the meaning so the flag meant "still may play", but that would touch every condition and risk changing behaviour. A pure rename keeps the logic identical.

The field is private, so every use should sit in this class: the declaration, the reset at fire time, the outer guard, the redundant inner check and the assignment. I'll leave the redundant inner `!hasPlayedSwoosh` alone so this stays a rename only. A test should confirm the swoosh still plays once per shot, only while moving away within 0.75, and not at all after a hit.